The headless player resolves object paths in its commands, such as click and type, with a plain GameObject.Find. That cannot tell apart siblings that share a name. NGUI grids and lists fill up with many "Item(Clone)" children, and only the first match can be reached, so a test script cannot tap the second or third row. I want a path part to accept an optional index suffix [N] that picks the N-th active child of that name, counted from 0. Existing paths without brackets must keep working as before.

Right now both the click branch and the Find helper pass the path straight to GameObject.Find, and the other path commands probably go through Find. GameObject.Find returns the first active object that matches the path, so duplicate sibling names such as cloned grid items cannot be reached by position. I am adding a single lookup that both call sites share. It keeps GameObject.Find for any path without a '[' so current scripts behave exactly as they do today, and for indexed paths it walks the hierarchy itself. The walk starts at SceneRoots(), which is presumably a helper that already exists in the file and returns a List of root GameObjects; I still need to confirm its return type. I also need to confirm that System.Collections.Generic is imported.

For each part I take the last '[' and treat the text before it as the name only if the part ends with ']'. Otherwise the whole part is the name and the index is 0, which also covers object names that happen to contain brackets in the middle. The index counts only active-in-hierarchy candidates with that exact name, matching the "N-th active child" promise. Because the walk uses Transform enumeration rather than Find, inactive objects are skipped explicitly. If any part misses, the lookup returns null, so Find still throws its "no active object" message and click still falls through to the OnGUI button path. A malformed index such as [x] will throw from int.Parse. That is acceptable for a test driver.

The header comment needs a line documenting the suffix. Tests should pin down three things: a path without brackets resolves as before; Grid/Item(Clone)[1] picks the second active clone while an inactive earlier clone is skipped; and an out-of-range index yields the usual not-found error.